In the WorldMgr placement check that draws a building's outline on the world grid, the local flag that decides whether to cancel the outline is named as if it meant "available/enabled". In fact it is set to true when a column of the footprint lands on a forbidden or out-of-range cell, and a true value makes the method return without drawing anything. The name reads as the opposite of what the flag does, which invites inverted conditions in future edits. The flag should be renamed so its meaning matches its behaviour. Placement results must stay exactly as they are.

The method loops over the footprint's columns, computing `pos = onlyindex + (22*i)` for each one. Which bounds apply depends on `Manager<UserInfo>.GetInstance().WorldLv`. At world level 0 the forbidden positions are 12–21, 34–43, 56–65, 78–87, anything from 100 up, and anything above `nCheckIndex` (330). The higher levels each have their own ceiling: 110, 176, 242, 308 or 370. All of them also compare `pos+(22*i+1)` or `pos` against `nCheckIndex`. Whenever a condition hits, `bAvlEnable` is set to true. After the loops, a true flag means an early return, which the existing comment explains: any blocked column cancels the outline completely.

The trouble is the name. `bAvlEnable` reads as "available and enabled", so `if(bAvlEnable == true) return;` looks like "leave when placement is allowed". That is the reverse of what happens. Anyone extending this method, for example by adding another world level or another forbidden band, could easily set the flag to false for a blocked cell, or flip the final test. The comment above the return already talks about a "blocked column", so the clearest fix is to make the variable say the same thing: `bBlocked`.

I considered inverting the flag instead, starting an "allowed" boolean at true, clearing it on each hit, and returning when it is false. That would also give an honest name, but it would touch every assignment's value and the final condition. That creates more room to get one of the many near-identical branches wrong. A pure rename keeps every assignment as `= true` and the check as `== true`, so the logic stays exactly the same and the review comes down to spelling. I am also not touching the bounds themselves in this pass. Some branches use `pos+(22*i+1)` while others use `pos` against `nCheckIndex`, and whether those differences are right is a separate question for another change.

Since this is a local variable, its scope is this one method. Every occurrence inside it has to be renamed together: the declaration initialised to false, each assignment in the level-0 block, each assignment in the per-level blocks, the final fallback block, and the check before the return. If any occurrence is missed, the compiler will flag an undeclared identifier, so a clean build confirms the rename is complete. Nothing outside the method should refer to it, and no other file needs editing.

Behaviour must not change, so a test should pin down the current results rather than new ones. For world level 0, it should check that a footprint touching positions such as 12, 21, 100 or anything above 330 makes the method return before drawing, and that one covering only permitted cells still draws. For at least one higher level, it should check the threshold edge: for example, at the level using 176, a `pos` of exactly 176 is not blocked by that ceiling, while 177 is.